The missile contact handler reads poorly. Its local variables have names that say nothing or mislead: the faction check is held in targetParameters, the armor-bearing body in hit, and the armor fraction in a one-letter m. I want them renamed to say what each holds, so the damage formula can be read at a glance. Behaviour must stay exactly the same.

When a missile touches another body, it first does nothing if its Item.Layer is null. Otherwise it casts the other body to IFactionAware and checks that the faction differs from its own. It then casts to IArmorAware, looks up armorHitType in ArmorAttribute.Armor (leaving the value at 0 when the entry is missing), and subtracts damage*DamageMultiplier*(1 - value) from the body's HpAttribute.Amount. The logic is fine. The trouble is that targetParameters, hit and m hide what each step works with. I'll name them after the interface or value they hold: factionAware, armorAware and armor.

This is a pure rename of locals inside one method, so nothing outside this file needs to change. I'll update the comment that mentions m so it says armor. The IHpAware cast stays inline as it is. A test should pin the existing worked example: damage 10, multiplier 1.5 and armor 0.2 deal 12. It should also check that a missing armor entry deals full damage and that a same-faction body takes none.